The map screen shows no tiles for the active set's missions, so a player on the map has nothing to tap to start a mission's battle. Each mission of the active set should appear as a numbered tile. Only tiles the player can currently play should respond: tapping one loads that mission's battle, and tapping any other tile does nothing. This must still work after the game restarts with saved progress.

MapViewer currently only handles the tiles' views and animations, and GiveExpFromOpenedTiles has an empty body. Nothing creates a tile per mission or reacts to a tap. I'll give MapViewer a serialized Map reference and a Button prefab for tiles. In Start it asks TilesStorage for the missions of SetManager.Instance.ActiveSet and instantiates one button per mission under map.Tiles. Each button gets its mission number in the TextV2 label and is made interactable only when FindClickableMissionIds contains that mission. I copy the loop variable into a local so each click handler captures its own id.

Setting interactable alone isn't enough, because code can invoke onClick directly on a non-interactable button, as a test does. So OnTileClicked checks FindClickableMissionIds again at the time of the tap, and only then calls MapController.Instance.LoadBattle with the mission from MissionsStorage. The prefab and map fields then need wiring in the scene, which I still need to look at. A test should restart the game with mission 1 won and check that the labels read 1, 2, 3. Tapping tile 3 should load no battle. Tapping tile 2 should log exactly one LoadBattle for mission 2 and reach the Battle scene.